The zombie creation code in CZombieCreateableBase branches on game mode using bare integers (1, 2, 3, 4, 5) for MasterData.MissionTable.GameType and MasterData.GameModeType. Readers can't tell which branch is Scenario, Sniper, Helicopter, Hummer or Raid without cross-referencing elsewhere, and a renumbering would silently break these switches. The mode checks should read by name and stay tied to the project's shared mode definitions, with no change in behavior.

Right now the spawn logic switches on MasterData.MissionTable.GameType with literal cases 1 through 4, and on MasterData.GameModeType with case 5 in two places. One of those is the branch whose comment explains that Raid enchant rows are indexed by the same wrapped counter. So 5 is Raid, and the others correspond to Scenario, Sniper, Helicopter and Hummer. CDefineManager already holds InGameMode_ constants for these modes, and I'll use them directly as case labels. I'm not adding a local enum or a second set of constants, because that would create another source of truth that could drift from the shared one. Because the cases are switch labels, the constants have to be compile-time const ints. I still need to check that each of them is declared const rather than static readonly, and that its value matches the literal it replaces. Otherwise the switch either won't compile or will quietly send a mode to a different branch.

I'm deliberately leaving the inner switches on classTable.Type and the outer case 2 as literals. Those are class or category values, not game modes. The default branch that falls through to the GameModeType check stays structured as it is now. A test should confirm that each mission GameType and the Raid GameModeType still select the same zombie class/enchant paths as before.